The edit dialogs (data change, background change, text change, image display) each reach the main map window differently. Some set their owner from a static field, one from a GetInstance call, and the background dialog from whatever window is active at load time. They then read and write the main window's shared state (s_pos, s_メニュー明細, s_msg, the counts and search forms) and trigger redraws through the class name. I want every dialog to reach the main window through one consistent reference, so ownership and shared state always point at the same window.

In the data change dialog's load handler, the owner is set from Form_sydaVia.s_Form_sydaVia. The dialog then stores its measured size in Form_sydaVia.s_size_データ変更. It claims the active-entry slot by setting Form_sydaVia.s_pos to its own s_pos if that value is -1, and the closing path gives the slot back. On nearly every edit (base point clicks, coordinate changes, text add, insert and delete, line and face toggles, undo, clear, link file selection, the change and delete commands) the dialog calls Form_sydaVia.all_disp() to redraw the map. Sometimes it also calls Form_sydaVia.Focus(). All of this goes through the class name, so the dialog depends on how the main form exposes these members.

The dialogs do not agree on what the main window is. This dialog and the image display dialog use s_Form_sydaVia as their owner. The text change dialog uses Form_sydaVia.GetInstance(). The background change dialog uses Form_sydaVia.ActiveForm, which is the weakest of the three. It returns whichever form is active when the dialog loads. That could be another open dialog, or nothing if the application is not in the foreground. The owner then decides the z-order and the minimise behaviour, so the same kind of window can act differently depending on what had focus. The mutable state (s_pos, s_haikei_pos, s_form_背景変更, s_form_テキスト変更, s_form_データ入力) is shared through the same loose routes.

I'll route every access through one reference, sydaVia.Form_sydaVia, and use it both as the Owner and as the prefix for the shared members and for all_disp and Focus. The alternative the code already offers is to pick one of the existing routes, such as s_Form_sydaVia or GetInstance(), and point everything at it. That still leaves two or three names for the same window, and nothing keeps a later dialog from going back to ActiveForm. One qualified name in every dialog makes the link to the main window the same across files. How sydaVia.Form_sydaVia itself is set up is part of the same project-wide change, and I still need to check that it is assigned before any of these dialogs can load.

The logic itself must not change, only how the main window is reached. The rule stays that a dialog takes s_pos only when it is -1 and releases it only when s_pos still equals its own position. The click handler still calls RESET when another entry owns s_pos, then takes the slot. RESET still indexes al_DATA with the main window's s_pos, so it resets whichever entry is active there, not necessarily this dialog. The s_me toggle around the font-size redraw still drops to false for the one all_disp call and comes back to true. The delete path still clears s_pos when it equals its own position before removing the entry from the list, then refreshes the data count and search forms only if they are non-null.

Beyond this file, the background change, text change and image display dialogs need the same substitution, including their closing handlers that null out s_form_背景変更 and s_form_テキスト変更 and reset s_haikei_pos. Other callers that still use GetInstance, ActiveForm or s_Form_sydaVia probably need the same sweep, and I need to look at whether those older routes can then go.

A test should open each dialog while a different window has focus and check that its Owner is always the main window. It should check that opening and closing a data change dialog claims and then releases s_pos only under the conditions above. After the change and delete commands, the main window should show the completion message, a refreshed data count and, when open, a refreshed search list.